When the app is updated from an install that still has its Start Menu shortcut in the old "DeepL SE" folder, that shortcut is not moved to the Programs root. An update should leave the shortcut in the same place a fresh install does, and the installer test should cover the update hook too.

Right now OnUpdate's update-manager call only runs CreateShortcutForThisExe, so the migration in CreateStartMenuShortcut never runs on update. That migration moves the shortcut from the old DeepL SE folder to the Programs root and removes the empty folder. I'll have OnUpdate pass CreateStartMenuShortcut to RunWithUpdateManager, so install and update share one path. There is an edge case. CreateShortcutForThisExe, or an earlier install, probably already put a shortcut at newStartMenuShortcutFile, and File.Move fails when the destination exists. So I delete the new file before the move, inside the existing check that the old file exists, and I update the comment to say the move replaces that shortcut.

For the test, I'll rename it to cover both the install and update hooks. After --squirrel-install 1.0.0 and --squirrel-firstrun, I'll add a --squirrel-updated 1.1.0 run. With the old DeepL SE folder created under local app data, this checks that a run on the update hook keeps the install outcome. That means the "installed" statistic, the uninstall entry with DisplayIcon under the DeepL folder, and the shortcuts and key. The uninstall hook should still remove them.